The savegame system tests break after a new world is started. They press Escape once and expect the pause menu to be open so they can click Save or Load. A fresh world now opens with the construction bar in headquarters placement mode, though, and that single Escape only leaves the mode. The tests need to reach the pause menu reliably.

Right now each savegame test calls GameStart.Press(KeyCode.Escape) once and then goes straight to GameStart.Click("Save") or to the Load flow through ListedSaves(). When a new world starts, the construction bar is in headquarters mode, and the first Escape is spent cancelling that mode, so MainMenu never shows and the click after it finds nothing. I could press Escape twice as a fixed number. That would break in the other direction, though. A second Escape could close a menu that is already open, and in the later calls the game may not be in headquarters mode at all. Instead I'll write a small helper that presses Escape only while MainMenu.IsShown is false. It caps the attempts at 3 so a real regression can't loop forever, then asserts MainMenu.IsShown so a failure points at the menu and not at some later lookup.

The helper replaces all three single-Escape calls. Those are the first save after NewGame, the reopen before checking ListedSaves for "SystemsTest", and the load of the "Older" save. The later two probably don't need the extra presses, but the guard makes the helper harmless there. The assertion pins down that the pause menu really is open before the test tries to save or load.